The shop tests pass for the wrong reasons. A scripted click reaches any object that is shown, even when something stands in front of it. So a locked shop entry can be bought before the hero's level allows it, and an entry behind the open purchase confirmation still takes clicks. Some assertions also check lock and entry names that probably match no real object, so they prove nothing. I want the shop tests to show what a player can actually reach: locked entries stay locked, and the confirmation can be declined or escaped without spending gold.

Today the harness treats a click as valid once the target is active in the hierarchy, and then sends the mouse messages straight to it. Nothing in front of the target matters. With that, a test could click Shop1_12 at level 0 and see BuySure open even though the lock over it should stop the click. The assertions on Lock1_2, Lock2_2 and Shop1_1 do match the naming, where entries and locks carry the item number, which runs from 1 and 2 as well as 11 or 12.

The harness is moving to pick what a click really reaches and to print "is behind" or "takes no click" when the pick differs from the target. The scene setup is giving locks and the confirmation colliders and depth. So the shop test should lean on those messages and not on BuySure's visibility alone. At level 0 with 25 gold, clicking Shop1_12 should report it is behind Lock1_12. Clicking Shop1_11 then opens the confirmation, and a click on Shop3_11 should report it is behind BuySure. I also check that BuyCost reads 10, that BuyNo closes the window, and that escape closes it too. Gold must still be 25 at the end, so declining really spends nothing.

At level 2 the Lock1 locks are gone, so buying Shop1_12 works as before. Lock2_12 should still exist, since list 2's locks need a higher level, and it is worth asserting that it is still present. After the purchase, Shop1_11 costs more than the 5 gold left, so clicking it should give sound14 and leave the confirmation closed. I point that at Shop1_11 and not Shop1_1.

The cosmetics test bought Shop2_2, which now sits behind its lock at level 0, so the purchase would silently fail. I switch it to Shop2_1. The expectations flip with it: Cosmo2_1 becomes shown and Cosmo2_2 hidden, equipping sets itemsEquipped2[1], and the saved string carries '1' at index 1.